In the intro, the mentor asks the player for wood planks, but chopping stumps with the axe gives plain Wood, which counts as a different item. The player cannot meet the request and the story stalls. Wood gathered with the axe should satisfy the planks request.

Today, in the resources block of ItemType, Wood is 300, FertileWood 301, WoodPlank 302 and WoodenStick 303. The rest of the block counts up from there. Whatever asks for WoodPlank therefore never sees the Wood the axe hands out. That matters more now that the storm leaves stumps west of the fields for the intro. I could change the intro's request or the axe's yield instead. But making WoodPlank an alias of Wood fixes every place that mentions either name at once.

Aliasing WoodPlank to 300 would shift the values after it. So I pin WoodenStick to 303, and Stone, Coal, Coins and the rest keep their numbers. Stored item values probably rely on those numbers. Two things still need a look. Any switch with separate Wood and WoodPlank cases will no longer compile. A dictionary keyed on both would throw a duplicate-key error. Also, 300 now prints under either name. A test should check that chopping a stump counts toward the planks request and that WoodenStick and later values are unchanged.